The ink level reported for the HD2 printhead comes out wrong on machines whose regional settings use a decimal comma. The printer returns numeric ink counters that are read with the machine's culture, so a value like "500.5" misparses or fails. Ink percentage and the low-ink alert handling should behave the same whatever the Windows locale.

The status loop reads the default and current ink counts from the head info as strings, sDef and sCur, and later defL during polling from ObtenirInfoTete. Each goes through a plain double.TryParse, which uses the current culture. On a French-style locale a period is not the decimal separator, so a decimal value probably either fails or is read with the wrong magnitude. A failed sDef parse is treated as an empty or missing cartridge. A failed sCur parse leaves valDep at 0, so the level shows 100. A failed defL parse leaves val at 0, which skips the branch that handles the low-ink popup.

The fix I want is to parse all three with NumberStyles.Float and CultureInfo.InvariantCulture. The printer's output does not depend on the PC locale, so the invariant culture is the right fixed choice. Changing the thread culture would be broader and would affect UI formatting. The existing guards, val > 0.0 and val > 0, still cover zero and unparsable values. A test should run the computation under a comma-decimal culture and check that sDef "500" with sCur "125" still gives 75. It should also check that a decimal value such as "500.5" parses to its real value rather than failing or being misread.